Three helpers in our extensions class give wrong results. ParseToString accepts a max number of decimal places but never uses it. ToHourString returns the current clock time instead of the time stored in the short value. The yyyy-MM-dd date parser returns DateTime.MinValue for unparseable text instead of null. Each should do what its signature and docs promise, because callers rely on those results when formatting and parsing ERP data.

Right now ParseToString builds an "f{min}" format, so it always prints exactly min decimals and ignores max. I want at least min places and up to max places when the value has them. A custom pattern does this: "0." followed by min zeros and then max minus min hash marks. I clamp that count with Math.Max so a max below min doesn't throw. One edge case: when min is 0 and the value is whole, "0." with only hashes prints no decimal point, which is what we want. ToHourString never reads pValue and just formats DateTime.Now. The ERP stores times as HHMM in a short, so I split the value into hours (pValue / 100) and minutes (pValue % 100), add them to DateTime.Today, and format as HH:mm:ss. Seconds are always 00. Negative or out-of-range values such as 2500 will roll over or go strange. I won't fix that now, but it should be noted.

The date parser already returns null for blank input. On a failed TryParseExact it returns default(DateTime), which is MinValue. Changing that branch to (DateTime?)null makes both cases return null. Some callers may probably compare against MinValue, so those are worth a look. Tests should cover: ParseToString with min 2 and max 4 on values that have 1, 3 and 5 decimals; ToHourString(1430) giving "14:30:00"; and the parser returning null for "2020-13-01".